Batch-creating devices from a device template misbehaves in three ways. Running the same batch twice on the same channels is not refused, even though each device is stored under a channel-prefixed code, so duplicates get created. A device's protocol overrides carry over into the devices saved after it instead of each starting from the template's config. A device that supplies a protocol property the template doesn't define fails instead of keeping that property. Duplicate device codes, names and variable codes on the chosen channels should be refused, and every device should get the template config plus its own overrides.

Right now the duplicate checks in the batch-by-template save compare the raw submitted values against stored rows. `device.SDEVICECODE` is matched against `KR_DEVICE.SDEVICECODE`, `SDEVICENAME` against `SDEVICENAME`, and each `variable.SVARCODE` against `KR_VARIABLE.SVARCODE`, all for the same `pk_upperEntity` with `DR == false`. But the save writes codes with the channel code as a prefix, such as `CH1_D1` and `CH1_D1_T`. So a bare "D1" never matches anything stored, and re-running the batch slips past every check. The fix is to load the selected channels once from `KR_CHANNEL` by `pk_channels`, then build candidate values for each device. Codes become channel code + "_" + device code. Names become channel name + "_" + device name. Variable codes become each prefixed device code + "_" + variable code. The queries then use `Contains` against those lists. I'd rather do this than check after each insert, because it refuses the whole request before anything is written. The existing error messages stay as they are. If `pk_channels` is empty the lists are empty and nothing conflicts, which seems acceptable. The name prefix uses `SCHANNELNAME`, so I should confirm that the save really builds names that way.

The protocol config problem is shared state. `deviceTempProtocolConfig` is probably deserialized from the template's `SCONFIG` once, before the loop. Each device's overrides then change the same objects, so later devices inherit earlier values. I'll deserialize `protocolConfig.SCONFIG` again at the point where each device's `KR_PROTOCOL_CONFIG` is built. That way each device starts from the template. I'll check that this point runs once for every saved device on every channel.

Also, `Find` returns null when a device sends a property the template lacks, and the next line dereferences it. When there is no match I'll append the submitted `ConfigModel` and skip the assignment. The protocol-template batch that builds channels has the same two flaws: its `configmodels` list is shared across channels and it does an unguarded `Find`. It needs the same treatment, with the list built per channel and missing properties appended.

The test should set a template config where `Station` is "0". It should save two devices across CH1 and CH2, where D1 overrides `Station` and adds an `Extra` property. It should then assert that CH2_D1's stored config contains `Extra` and that CH2_D2 still has `Value` "0", proving the overrides don't leak. Re-submitting the same batch must fail with "上位机设备代码不能重复". The existing formula assertion for `CH1_D1_T` and `CH2_D1_T` should keep passing. A second test should cover the protocol-template channel batch starting each channel from the template config.